Tidy up the geo-mapping code that converts between map pixels and geographic coordinates, without changing its behaviour. Today it has a stray double semicolon after the longitude normalisation, and a local named with inconsistent casing (VincrGeoYPerPixel, unlike its sibling VIncr… names). The longitude and latitude range check declares each flag as true and then immediately overwrites it, and wraps the constants 360 and 180 in Math.Abs. These make the code harder to read and review. This is part of a wider readability cleanup across the viewer code.

The geo-to-image transposition normalises longitude around the map's mid GeoX and normalises latitude. It then derives pixel positions from the two calibration corners. Right now the longitude line ends in an empty statement. The Y-step variable is spelled VincrGeoYPerPixel, which does not match the VIncr… casing the rest of the code probably uses. None of this changes behaviour; it is just noise. I rename the variable to VIncrGeoYPerPixel at both of its uses so the computation of VPosY stays identical.

In the validity check, VDiffLoIsValid and VDiffLaIsValid are first set to true and then reassigned. The true is dead. Math.Abs(360) and Math.Abs(180) are just 360 and 180. I fold each into one declaration that compares the absolute span against the literal. I keep the <= comparison exactly, so a span of exactly 360 or 180 still counts as valid. I also keep the non-short-circuit & in the return. Both operands are plain bools with no side effects, so switching to && would gain nothing and would only widen the change.

The related edits in the viewer and cursor code follow the same spirit. They drop redundant Convert.ToInt32 around integer divisions, rename a misleading Delta variable, and remove a redundant cast on a resource. Since this is purely cosmetic, no new test is needed. Any existing test of the geo-to-image round trip should still pass. If I add one, it should pin down that the longitude span check accepts a span of exactly 360 and rejects a larger one, and that the latitude check does the same at 180.